When a game is uploaded to the cloud, the uploaded save does not record itself as synced: its cloud-save metadata still holds the previous revision. A device that later downloads and keeps that save then sees a false conflict. The uploaded data should carry its own revision and time.

Right now the upload routine reads Statistics.ingameTime into lastGT, packs the data with GameProgress.GetProgressSaveData(), and hands it to Social_Controller.active.CloudSaveRequest. Only inside the completion callback does it set GameMetaData.cloudSave.rootRevision and lastCloudSave, then call GameProgress.ForseSave(). By then the bytes have already been serialized, so the uploaded game carries the old rootRevision. A device that adopts it compares that to the cloud revision and reports a mismatch. I'll move the two assignments to just before packing. That keeps the existing behaviour of recording them whatever the success flag is. The callback keeps only the forced local save. Setting them earlier does not change the failure case, which already recorded them regardless.

A test should upload after saving, load the cloud entry, parse its gameData, and assert that metadata.cloudSave.rootRevision equals the cloud entry's revision.